When a product has a single account type (such as the credit product), the token screen picks it for the user. That automatic pick should identify the account the same way a manual pick from the account list does. Today it does not. A token generated for the credit product's only account should show that account and its balance from the credit records.

In the branch that auto-selects the only account type of the chosen product, SelectedAccountType is built with Id taken from accountType.Id. The manual pick in PagePopUpListElement_EventHandlerSelectedAccount uses ProductAccountId instead. So anything reading SelectedAccountType.Id gets a different kind of identifier depending on which path set it. For the credit product, that probably means later lookups of the account and its balance miss. The existing comment already flags the mismatch. The fix is to use ProductAccountId here so both paths agree. Name and NameShow still hold product and account in the opposite order from the manual pick, and I'll update the comment to say only that.

The balance also has to come from the right place. In the code that saves associated accounts, product 4 should go to the credit cache that GetAccountAssociatedExternalCredit reads, and not to the general one. A UI test should pick the credit product and check that the account is chosen automatically. It should then generate a token and confirm that the countdown popup shows the credit account under "Cuenta origen".